The received-orders list screen (FormSiparislerAlinanlar) has two problems. It shows every order for the current company, not only received orders, so it mixes in documents that belong on other screens. Its New and Edit buttons do nothing, and double-clicking a row does nothing either. Users cannot start a new received order or open an existing one from this list.

The list should show only received orders. New should open a blank received-order entry form. Edit and double-click should open the focused order. Both actions should respect the user's add and edit permissions, like the other list screens do.

The Load query reads erp.Siparisler filtered only by SirketKodu == FormMenu.SirketNo and ordered by CariId. So every order type for the company appears here. The form has no click handlers for simpleButtonYeni or simpleButtonDuzenle, and none for the grid's DoubleClick. I'm adding kayit.Turu == 2 to the where clause, on the assumption that 2 is the received-order document type. The Teklif list screen I'm wiring the same way passes 2 as gelenbelgeturu, which supports that, but the Turu values are worth confirming.

For the buttons I follow the pattern being added to the other list forms rather than inventing a new one. First check Erp.MenuEklemeYetkileriniKontrolEt or MenuDuzeltmeYetkileriniKontrolEt with this.Name, and show FormMesaj.ShowBox "Yetkiniz Yok!" on failure. Then create FormSiparisYeni and parent it to the FormMenu MDI container. I cache that container in a frmana field taken from Application.OpenForms, as the Teklif, Rehber and personel forms do.

For New I set gelenbelgeturu = 2 and gelenid = 0. For Edit I read "SiparisId" from the focused row and set only gelenid. That means FormSiparisYeni probably has to get the document type from the loaded record, so I need to check that it does. Edit only runs when FocusedRowHandle > -1, so an empty grid opens nothing. Double-click just calls the Edit handler, so it goes through the same permission check.

The Designer file still needs the three events hooked up. The grid column name must really be SiparisId. A test should pin down three things. The list excludes rows whose Turu is not 2. Users without add or edit rights get the error message and no form opens. Edit opens the focused order's id.